Two problems exist in the mirror alignment code. First, when an in-progress alignment coroutine is cancelled, the UI and the drag/grab controls stay locked. The step that was interrupted would have unlocked them when it finished, but it never gets there. Second, the reflection fix in the SVD-based rotation fits can pick the wrong axis to flip. It always flips one fixed column, but the SVD output is not sorted. This can produce a noticeably worse rotation, which matters most with the mirrored ghost. Cancelling should leave the user in control again, and the fitted rotation should be the best proper rotation.

In the cancellation path, the code calls StopCoroutine on _alignCoroutine and clears the field, and that is all it does. The alignment step locks the UI and disables config.mouseDragRotate and config.grabTransformer while it runs, and it only re-enables them at the end. A stopped coroutine never reaches that end, so the controls stay dead. I'll restore them right where the stop happens: UIActionHandler.Instance.SetUIInteractable(true) and re-enabling both components. I'm doing this inside the branch that actually stops a running coroutine, so a cancel with nothing running doesn't touch state. I should still check whether the coroutine locks anything else that this branch needs to restore.

The rotation issue shows up in two places, the inline fit around the LookRotation construction and the Kabsch-style fit that maps ghost-centred vectors onto source-centred ones. Both compute m = V·Uᵀ. When the determinant is negative, both negate V's column 2. That is the standard Kabsch correction only if column 2 belongs to the smallest singular value. JacobiSVD leaves the singular values unsorted, so flipping a fixed column can flip a dominant axis and give a poor rotation. This case comes up often here because the ghost really is a mirror image. The right fix is to find the diagonal entry of S with the smallest value among indices 0 through 2 and flip that column of V. Sorting the whole SVD output would also work, but it means permuting U, S and V together, which is more code and more risk for the same result. I'll add one small helper and use it at both sites. The first site currently discards S, so it has to keep S now. Ties resolve to the lower index, which is fine.

A test should feed point sets whose covariance has its smallest singular value at a column other than 2 and whose raw V·Uᵀ is a reflection. It should assert that the result is a proper rotation that matches the best-fit rotation. A second test should cancel alignment mid-run and assert that the UI and both components are enabled again.